On Mono, a base-screen box sometimes gets its MouseLeave only after its edit dialog closes. That late event wipes the edit's red mark with a color saved for another box, so the edit can be lost when 決定 is pressed. Separately, after an edit locks the base list, reloading a save leaves it locked. Edits should stay marked until 決定 or キャンセル, and a reload should unlock the lists.

Every MouseLeave handler in the colour-reset region writes back TextBoxバックカラー1 unconditionally. That one variable serves all boxes and holds whatever the last MouseEnter saved. Under Mono's order the user enters 弾薬, clicks, and the edit turns the box red. Then 重油 gets its enter and leave, and 弾薬's leave arrives last, painting 重油's saved colour over the red. 決定 then probably no longer treats 弾薬 as edited. I could keep a saved colour per box, but the simpler fix is for each handler to restore the colour only while the box still shows the GreenYellow highlight its own MouseEnter painted. The exceptions are 泊地 showing "なし" and 工場種類 showing 航空機工場, 造船所 or 運河. Those handlers also clear the message, and I keep their extra restore conditions, since those clicks are refused or prompt rather than edit.

The second part is the reload path. After 根拠地整備バックカラー変更白 it never re-enables 根拠地ComboBox, 支配国識別フィルターCheckBox or 支配国名ComboBox, which stay locked after an edit. It should enable all three. The test should replay the late-leave order, check that 888 is written at offset 322 of base 0, then edit 石炭 and check that the list is disabled and becomes enabled again after Open.